Several bindable properties in our Views register themselves with the wrong declaring type. In the fan-speed slider container, OperatingMode, SmallFanSpeedImage and LargeFanSpeedImage claim to belong to FanSpeedSlider instead of the container class itself. That misreports ownership and can make bindings or type checks misbehave. Each property should be registered against the class that really defines it.

In FanSpeedSliderContainer, OperatingModeProperty, SmallFanSpeedImageProperty and LargeFanSpeedImageProperty all pass typeof(FanSpeedSlider) as declaringType. That looks like a copy-paste slip between the two sibling classes. BindableProperty uses the declaring type as the owner of the property, so the container's own properties are recorded as belonging to the slider. I'll change all three to typeof(FanSpeedSliderContainer). Names, return types, defaults and binding modes stay as they are, so XAML that binds these properties shouldn't need changes.

The same slip shows up in other classes, so I'm fixing those together. The slider's MaxFanSpeedProperty points at the container. The filter buttons and DustLevelButton reference a sibling or base class. The map views point at other map classes. I should watch for places where a base class might have been intended on purpose, though these appear to be plain mistakes. A useful test creates each control and asserts that every property's DeclaringType equals the control's own type.